The inventory screen script reuses the vague name `tmp` for two unrelated things: the per-set array counting owned items in `checkcollect`, and the spawned explosion effect in `revial`. The flag in `revial` that stops when the player lacks resources is called `checkinput`, which sounds like "input needs checking", the opposite of what it means. This makes the code hard to read and easy to misread when adjusting thresholds. I want these locals renamed to say what they hold, with no change to what the screen does.

In `checkcollect`, a six-slot int array is zeroed and then filled by walking `CNetWork.Instance.invp`. Each entry whose `index` falls in one of the ranges (above 1 and below 6, above 5 and below 10, and so on up to above 21 and below 26) and whose `count` is positive increments the matching slot. Then, for each of the six `inveN` objects, all `backbox` children are hidden and one state is shown. A slot above 3 gets "complete", and a slot above 0 gets another state. The array is called `tmp`, but it is not temporary in any useful sense. It is the number of distinct owned items per set, and the comment already has to explain that slot 0 through 5 map to inve1 through inve6.

`revial` has two naming problems. The boolean `checkinput` is set to true whenever `invp[0]` or `invp[1]` is at or below a per-`index` threshold. When it is true, `sub_popup` is activated and the method returns without spending anything. So the flag really means "resources are short", and the existing comment about keeping thresholds in sync with the spending branches is harder to follow when the flag's name suggests something else. Further down, the instantiated copy of `FXExplosion_ring_sub` is again called `tmp`. It is then reparented under `popup_s`, positioned, activated, and named "effect".

I am keeping this strictly to renaming: `owned` for the count array, `isshort` for the flag, and `effect` for the spawned GameObject. The code invites a bigger cleanup. The six near-identical range branches could be one division or a lookup, the threshold ladder in `revial` could be a table shared with the spending checks, and the repeated `transform.root.FindChild(...)` chains could be cached. Each of those changes control flow or lookup behavior, though, and the thresholds are exactly where the comment warns that mismatches cause an effect with nothing spent. I would rather make the names honest first, so that any later restructuring is reviewed against readable code, and not mix a behavior-sensitive refactor into a readability pass.

There are a few things to check while renaming. The two `tmp` locals live in separate methods, so renaming them independently cannot collide. I still need every use in each method updated, including the comment line that mentions `tmp[0]` to `tmp[5]`, or the comment will point at a name that no longer exists. The local `effect` and the string "effect" assigned to its `name` share a word but are unrelated, and the string must stay exactly as it is, because other code probably finds the spawned object by that name. It is worth a quick search to confirm nothing refers to these locals by name, for example through reflection or serialized fields. As plain method locals they should not be referenced that way, so no other file should need edits.

Every comparison stays as it is: the `> 3` and `> 0` tests on the counts, the `<=` thresholds per `index`, the index ranges, and the local position vector for the effect. The surrounding comments describing those rules stay too, now reading more naturally against the new names.

Since behavior must not move, a check should confirm identical outcomes before and after. With an inventory owning four or more items of a set, that set's `backbox` shows only "complete". With one to three items, only the other state shows. With none, neither of those is activated. In `revial`, each `index` with a resource count at its threshold should show `sub_popup` and spawn no effect. One unit above the threshold, an object named "effect" should appear under `popup_s` at the same local position, while the template `FXExplosion_ring_sub` stays in place for reuse.